Signed values that are not plain integers lose their sign when the page is formatted. A value like "-12.5" is left unformatted, which is fine, but it comes out as "12.5", so a negative amount reads as positive. Non-integer values should keep their raw text exactly, leading sign included. Integer formatting, including the "-/-" rendering of negatives, should stay as it is.

Today the code takes the first character of sValueNodeValue into sFirstCharacter and, when it is "+" or "-", overwrites sValueNodeValue with the rest of the string. That is done so the ^\d+$ regex can match signed integers. Matching integers are parsed with long.Parse, formatted with "N" under the current culture, and get "-/-" put in front when the sign was a minus. The trouble is the path where the regex fails, for example a value with a decimal point. There the variable has already been stripped and nothing restores the sign, so "-3.75" ends up as "3.75". The comment even says so.

The fix I want is to stop changing sValueNodeValue before we know it is an integer. I'll keep the stripped copy in a separate local, sUnsignedValue, and use it for the regex and for long.Parse. sValueNodeValue then only changes inside the numeric branch, where the formatted text replaces it. Putting the sign back in an else branch would also work, but it rebuilds something we could simply leave alone. Edge cases: an empty string leaves sFirstCharacter empty and the raw value untouched. A lone "-" fails the regex and now stays "-" rather than turning into "". A leading "+" on an integer is still dropped by the formatting. The overflow exception on very long digit strings stays as it is. The comment needs updating. Tests should cover "-12.5" staying "-12.5", "+1.5" staying "+1.5", and "-500" still giving "-/-" followed by the culture-formatted number.